Every test run leaves a fresh temp folder behind for each test, full of sent and received files, and nothing removes it. The tests that check saving also have to make their own "in" subfolder and build paths to it by hand. The save folder cannot simply be the test's folder, because the files a test sends as the phone sit in that same place and would mix with what the receiver saves. I want each test's folder cleaned up when the test ends, and I want the tests to save straight into it, with the sent files kept apart.

At present the base fixture makes `Folder` as a temp directory with no trailing slash, and `Send` writes the outgoing file into `Folder` itself and runs obexftp from there. That is why these tests create an "in" subfolder, set `Form.SaveTo` to it (both times with a trailing "/"), and compare `Directory.GetFiles(inbox)`. `Dispose` only stops the listeners and closes open forms, so the temp directory is never deleted.

The fixture side turns this around. `Folder` gets a trailing "/", `Send` writes into `Folder + "out"`, and `Dispose` deletes `Folder` recursively. I could have kept `Folder` as the outbox and left each test to make its own inbox. But the receiver is the thing under test, so it should own the plain folder, and the sender's files go in a subfolder. With the trailing slash, `Folder + "photo.jpg"` is the exact path the form saves to, so these tests become `Start(null).SaveTo = Folder`. The waits and reads then use `Folder + name`. `Directory.GetFiles(Folder)` lists only top-level files, so the "out" subdirectory does not get into the expected list of "next.txt" and "photo.jpg". That test still pins down the behaviour: refused.txt is not saved and the ".." name is skipped.

One thing has to go. The exit test calls `Dispose()` partway through, before `Start(null).Show()`. Once `Dispose` deletes the folder, the second call when the test ends would probably throw, because the directory is already gone. I drop that mid-test call. The listeners are already asserted closed just before it, so stopping them again adds nothing. The open-form cleanup it used to queue probably isn't needed either, since the form is closed right after. That still needs a look when I run it. The remembered-folder test in the other file likewise passes `Folder` directly and checks both `Form.SaveTo` and the label.